The updater's shared definitions cannot describe several things the updater needs to report. It has no status for repairing (fixing) components, for a component-level update, or for a finished update, and no update type for add/remove, major update or fix-components runs. There is also no way for a download to report progress or completion, and no flag for a saved file. These should be added so the update UI can drive and report these flows.

This file holds shared enums and delegates in DRARINIX.EnSuiteUIUtility. The status enum currently ends at UPDATE_MAJOR_AVAILABLE. The update-type enum runs from FIRST_TIME_INSTALL_UPDATE (0x2) through UNKNOWN (0x5). The flag enum has only REMOVE as 1 << 0. The only delegate is UpdateToolsAndMenus. The new flows (fix components, add/remove, major update) and a downloader that reports back have nowhere to express their state. So I am appending UPDATE_FIXCOMPONENTS, UPDATE_COMPONENTS and UPDATE_COMPLETE to the status enum. I am also adding UPDATE_NOT_LATEST and UPDATE_MAJOR_NOTIFICATION_MSG as aliases of UPDATE_AVAILABLE and UPDATE_MAJOR_AVAILABLE, so callers can use the wording they expect without changing existing values. The update types get ADDREMOVE, MAJOR_UPDATE and FIX_COMPONENTS as 0x6, 0x7 and 0x8, and the flags get FILE_SAVED as 1 << 1.

Appending keeps every existing numeric value stable, which matters if these values are persisted or compared elsewhere. The aliases do have a cost: a switch over the status enum cannot have separate cases for an alias and its original, because they share a value. Also, Enum.ToString will return one name for both. For downloads I am adding two delegates. DownloadOverEvent carries a success flag and an error string, and DownloadProgressEvent carries the current and maximum byte counts plus the file index and total file count. The code that raises and consumes these, and any switch that should handle the new members, still needs a look elsewhere. A test should check that the existing enum values are unchanged and that the aliases equal the members they point to.